Getting the time of the last reverse sync fails whenever FM_SyncProcess has no reverse-sync row yet for the entity and company, as on a first run or a newly added company. It should fall through to its fallback handling instead of aborting the sync. The invoices starting-year lookup also has to read its key from the settings definitions in GalteRia.Entities, the same place the other sync managers use, rather than the old enum-and-cast form.

GetLastReverseSyncProcess filters FM_SyncProcess by ENTITY_NAME + EntitySyncManager.REVERSE and _codigoEmpresa, then calls Max(reg => reg.Modified). Modified is a non-nullable DateTime. With Entity Framework, Max over an empty set probably comes back from the database as SQL NULL. Materializing that into a value-type DateTime throws, so the method fails before it reaches the switch on ENTITY_NAME. Casting the selector to DateTime? lets the query return null. That follows the pattern the new InvoicesSyncManager.GetLastChange already uses with its (DateTime?) projection. I prefer this to checking Any() first because it keeps a single query. Because lastProcessReverse becomes nullable, I still need to look at how the code after the switch uses it, next to the existing lastProccess local, and make sure the null case lands on a sensible default.

GetInvoicesStartingSyncYear currently compares s.SettingKey against (int)SettingKeys.InvoicesStartingSyncYear. SettingKeys probably came in through the SynchronizationLogic.Logs using, which this file otherwise doesn't need. I'll alias SettingKeys to GalteRia.Entities.Settings, as the sync orchestrator file does, and drop the Logs import. If that class exposes the key with the same type as SettingKey, the cast goes away. I need to confirm the type matches and that nothing else in this file depended on the Logs namespace.

Tests should cover GetLastReverseSyncProcess with no matching FM_SyncProcess rows, which must not throw and should reach the fallback. A second case should have several rows and get the latest Modified back. A third should check that GetInvoicesStartingSyncYear still reads the stored value when the setting exists for the company.